When neither the no-delay option nor the ASF option is checked, the settings window always clears the Upscale checkbox. A user who turns Upscale on by hand loses that choice, and it is never stored. Upscale should be cleared only when the user lifts the lock. Otherwise the user's choice should be kept.

Today the handler that syncs the dependent checkboxes forces IDC_CK_UPSCALE checked and disables it whenever IDC_CK_NODELAY or IDC_CK_ASF is checked. In the other branch it sets Upscale to false and re-enables it. That branch runs for every sender, so whenever this handler fires, a user's manual Upscale tick is wiped, and presumably on any other control change too, unless those use separate handlers, which still needs a look. The value then cannot reach the stored block.

I'll keep the enable/lock logic as it is. I'll clear the check only when the sender is IDC_CK_NODELAY or IDC_CK_ASF, because that is the moment the forced lock is lifted. I won't drop the clear entirely, because then unchecking the lock would leave a stale forced tick. A test should open the window, uncheck no-delay, check Upscale, press OK, assert the stored slot, and reopen to confirm Upscale is still checked. Running that under de-DE also exposes the culture-dependent level parsing, which is fixed alongside.